The game's main board script does not build. Across the board update loop, the restart and next-level buttons and the code that adds a gem to the moving list, it reaches shared game-wide state (whether a move is allowed, the list of moving gems, the bomb latch, pause, moves used, the end-of-move rocket event, the fall flag, current music, and the current and next level) as if each board owned it. It reaches the win flag the other way round. Every access should match how that state is declared, so the project compiles and plays exactly as before.

The update loop, the click handling, DoButtonRestart, the next-level handler and the hole-filling coroutine all read and write a set of fields through `this`: potezDozvoljen, brojLopticaKojeSeKrecu, killBomb, paused, movesSoFar, EndOfMoveRocket, readyToFall, whatMusic, NeedNextLevel and LoadLevel. DoButtonRestart reads win as `InGameManager.win`. The same lines already use endOfGame, IsActivity and startStars through the type name, so the file mixes the two styles. The partial file with the coroutines, failOdlozen in particular, already writes `InGameManager.potezDozvoljen = false`. That tells me potezDozvoljen is declared static.

C# rejects a static member reached through an instance reference, and an instance member reached through the type name. If the other fields are declared the way I expect, every one of these sites is a compile error, and DoButtonRestart has the opposite error on win. My plan is to make each access match its declaration. Shared game state goes through InGameManager, and win goes through `this`. I will check each declaration before I touch its uses, since I am inferring them from the pattern and from failOdlozen.

The other fix would be to turn these fields into instance fields. That looks worse. Other code probably reaches the same state through the type name. failOdlozen already does, and gem scripts most likely push themselves onto brojLopticaKojeSeKrecu or subscribe to EndOfMoveRocket without holding a manager reference. Changing the declarations would spread breakage outward. Changing only the access sites keeps this a purely syntactic fix with no change in behaviour, which is what I want.

Nothing about control flow should change. The move check and the end-of-turn branch still differ only in checkForMoves. killBomb still latches so that NadjiBombe starts once. rocketEndMove still guards the EndOfMoveRocket call. The stall counter still fires CheckLopticeKojeSeKrecu only when reapeat is exactly 90. Restart still bails out unless animiranjeDoKraja or paused is set. NeedNextLevel is still LoadLevel plus one, capped at LevelCount. Static state does bring one thing to watch. It lives longer than the manager object, so values such as paused, killBomb or the moving list may carry over into the next scene load. The null check that creates a new list for brojLopticaKojeSeKrecu covers the first use, but a non-empty leftover list from an earlier board would stall the update passes. I will look at where the list is reset on board setup, but I won't change that logic here.

Win needs some care. Since DoButtonRestart reads it through the type, I have to confirm it really is an instance field before I switch it to `this.win`, and that nothing else in the partial files still reads it statically. The same applies to any other site across the InGameManager partial files, and to other classes, that uses the old instance style on these static fields. The compiler will list them, and I will fix each one the same way.

A test needs the project to build first. After that, a short play session should show these things. Swaps are blocked while gems fall and allowed again once the board settles. A pending bomb triggers NadjiBombe once. A turn-limited mission with zero moves left reaches the lose path. Restart from pause clears paused and re-enables moves. The next-level button loads LoadLevel plus one, and never goes past LevelCount on the last level. The kill-one tool should still work only while moves are allowed, and only on the teach gem during the tutorial.